The SyncStatus enum has been renamed to clearer, domain-meaningful member names. The sync-state adapter still assigns the old members notSynced and Synced, so it no longer compiles against the model. It should report each transmitter's sync and tour-mode sync using the current names, with no change in meaning.

Today the adapter walks two status bytes bit by bit, LSB first. For each slot i, a 0 bit in the first byte sets TxSync[i] to SyncStatus.notSynced and a 1 bit sets it to Synced. The second byte does the same for TxTourModeSync[i]. Both bytes are then shifted right. SyncStatus now uses NeedToSync and SyncOK, and the Renlato command converter is being moved to those members too. So this file has to follow, or the build breaks. The fix is a plain rename: 0 maps to NeedToSync and 1 maps to SyncOK. I keep the bit order, the shifts and the loop exactly as they are, so the decoded meaning does not change.

I will search for any other remaining uses of the old members. This probably includes serialized values or UI converters keyed on the enum names, which still need a look. A test should feed known bit patterns, for example alternating bits in each byte. It should check that each slot's TxSync and TxTourModeSync get NeedToSync for 0 bits and SyncOK for 1 bits, with slot 0 read from the LSB.